The 3D model view misbehaves in several ways. Every redraw builds a fresh glyph dictionary and fonts for its labels. In jump-up mode it keeps lowering node heights in the shared model data. Wall-panel shear angles ignore the vertical direction, so a panel lifted at one corner is shaded wrong. Members in branch state 2 take whatever colour the previous member left. The light position is read incompletely. Spheres lose their band next to the south pole. Scrolling backward in orbit mode can push the near clipping plane to zero. All of these should be fixed.

The render routine treats several things as per-frame that should be persistent, and the reverse. It builds a new BitmapGlyphDictionary and a new BitmapGlyphFont at the start of each redraw. The angle labels and displacement labels each build another font inside their loops. So a paused drag, which redraws constantly, piles up GDI fonts and glyph caches. I'll create the dictionary only when it is null. I'll keep one cached font per style: the Times New Roman 8 black, the Arial 15 navy and the Arial 8 red. They differ in face, size and colour, so a single shared font won't do. bitmapFont stays the "current" font, assigned from whichever cache applies. Holding the dictionary across frames assumes Context.HDC stays valid for the control's lifetime. That probably holds, but it still needs a look.

The jump-up block is worse. When on_off.Relative is false, it rewrites MainForm.NodeZ[i] to rescale the height against GlobalNodeZ[0]. A later -0.0675 shift also writes into the same array. Nothing puts the value back, so each redraw shifts the node again unless positions are reloaded every frame. Copying the array would be heavy. Instead I'll save NodeZ[i] before the Relative branch and restore it once the block's last GL.End runs. That covers both writes. I need to check that no path between those points leaves the block early and skips the restore.

The panel shear angle has a typo. In ij1 and ij2 the Z factor is NodeZ[StartNode[k]] minus itself, so the Z contribution is always zero. ij1 is meant to be the dot product of the two edges from the start node, and ij2 the length of the edge to StartNode[k+1]. Using StartNode[k+1] in that Z factor restores the geometry. For a flat panel nothing changes. For a panel lifted at one corner, the Acos result and the plastic colour derived from it now move.

The smaller fixes. The light position array has three floats, but GL reads four. I'll add w = 0 so light0 is explicitly directional instead of reading past the array. In the member colour switch, state 2 has no case, so it inherits the previous member's material. I'll route it to the same yellow as state 3. The sphere loop runs Nz from 0 to below Nz2 - 1, so the band touching the south pole is never emitted. Running to below Nz2 means Nz + 1 reaches Nz2. I need to confirm the index table m has a column at Nz2 for the pole.

For the orbit-mode wheel, e.Delta / 100 is integer division, and nearZ and farZ shift together. Repeated backward notches can drive nearZ to 0 or below, which breaks the projection. Clamping nearZ alone would change the near/far gap. I'd rather skip the whole step when nearZ + e.Delta / 100 would not stay above 0. That keeps both planes moving in lockstep and leaves nearZ positive.

Tests should cover the following. First, set up a jump-up block at a node with displacement labels shown, and render twice. The node's NodeZ should be unchanged, and bitmapFont should be the same object both times. Second, in orbit mode starting from nearZ 5, five backward wheel notches should leave nearZ above 0 and below farZ. Third, raise one corner of a wall panel by 5 cm with Plastic and Smooth on. mat_diffuse_d1's green channel should match the value computed from the true 3D shear angle.